The test for the "Server address…" dialog does not prove that saving a new address actually reloads anything. The window is already titled "Can't reach the server" beforehand, so the wait passes at once. The test should confirm that Save opens the new address, that it fails, and that the offline page returns.

Right now, after Save the test calls app.WaitTitle("Can't reach the server"). The title already reads that before the dialog opens, so the wait returns immediately. The test only confirms that settings.ini holds "server=" plus the address. It never checks that the app navigated to the new address. A regression where Save stores the setting but does nothing else would still pass. Any title-based wait has the same weakness, because the end state looks identical to the start state.

I start recording navigation completions with Navigations(app) before clicking "Server address…". Then I wait for exactly two entries: the failed navigation to the new address and the reload of the offline page. Starting the queue before the Cancel round means the test does not catch an unexpected navigation on Cancel, since that would reach the count early. The settings.ini assertion stays. I expand the comment to describe the fail-and-return sequence.